The quest effect panel can get stuck when its jingle sound fails to load. If the asset bundle load returns something that isn't an audio clip, or returns nothing, the effect coroutine waits forever and the rest of the effect sequence never runs. Separately, when a new effect is started while one is still running, the previous coroutine is not reliably stopped, so two sequences can overlap. The effect should always continue past the sound step whether or not the jingle loads, with the jingle played only when it is actually available. Starting a new effect should cleanly cancel the old one.

Right now PlayQuestEffect clears m_audioClip, asks LcAssetBundleLoader to load the jingle with OnLoadSound as the callback, and spins with `while (m_audioClip == null) yield return 0`. OnLoadSound assigns `aObj as AudioClip`, so a failed load or an object of the wrong type leaves the clip null and the loop never exits. The sound's presence is standing in for "the load finished", which is wrong. I want a separate completion flag, m_isSoundLoaded, reset alongside m_audioClip before the load and set to true in OnLoadSound no matter what came back. The loop waits on that flag, and after it exits I play the jingle only if the clip is non-null, so a missing sound just means silence rather than a hang or a null passed to PlayAsJingle.

The restart path has its own problem. It calls `StopCoroutine("PlayQuestEffect")`, but the coroutine was started with `StartCoroutine(PlayQuestEffect(...))`, the IEnumerator overload. In Unity, stopping by string only affects coroutines started by string, so the old sequence keeps running after its player is destroyed. I'll keep the IEnumerator in m_coroutine, start that instance, and stop that same instance before starting a new one, guarding against null on the first call. I'm not switching to starting by string, because that overload takes only one argument and this coroutine needs three.

Edge cases: a restart during the sound wait. The old coroutine is stopped, but its pending OnLoadSound may still fire later and set the shared fields. The new run resets both fields before its own load, so at worst the old callback ends that wait early and the new run plays a stale clip. I'm accepting that for now. A test should check that a null or non-AudioClip load result still lets the sequence finish. It should also check that a second play call stops the first coroutine.